Choosing credential login in the Power BI login type box does not show the username and password fields. Either the service principal panel stays on screen, or, once it is hidden, the credential fields vanish with it. Users who sign in with credentials need to see and fill those fields, with the service principal fields hidden while credential login is chosen.

In the form layout, groupBox_credentialLogin is added to groupBox_servicePrincipalLogin's Controls at (16, 23), so it sits inside the service principal panel. In WinForms a child's Visible reads false whenever its parent is hidden. If the login type handler hides groupBox_servicePrincipalLogin and shows groupBox_credentialLogin for index 1, the credential box stays invisible. Today case 1 does not touch visibility at all, only AZURE_CRED_LOGIN. I could keep the nesting and hide each service principal field one by one, but that is brittle and leaves two login modes sharing one container. Instead I add the credential box to groupBox_powerBiLoginOptions as a sibling, at (22, 103). That is probably the spot the service principal panel occupies, which still needs a check. The size stays 407×140 and TabIndex stays 3.

I also have to change the combo handler so case 1 hides groupBox_servicePrincipalLogin, shows groupBox_credentialLogin and sets AZURE_CRED_LOGIN. A test should show the page first, because Visible depends on the parent chain. It should then switch from index 0 to 1 and assert that the credential box is visible and the service principal box is not.